When the audio bitrate is left on "Auto" (first entry or no selection), the bitrate calculator should get the selected source track's bitrate in kbps. Today the track lookup can fail or pick the wrong track, so the computed size/bitrate is wrong or errors.

Right now, when `DebitAudio.SelectedIndex < 1`, I set `calc_debit.debit_audio` from `export.audiotrack(export.IDtoOrder(export.astream)).bitrate / 1000`. `DebitAudio2` and `astream2` are handled the same way for `debit_audio2`. That relies on `IDtoOrder` mapping a stream id to a position in the `audiotrack` list. When that mapping doesn't line up with the list, I read the wrong track or index out of range. I'd rather not patch the mapping. Instead I'll look the track up directly with `audiotrack.Find`, matching `Val(t.id)` against `export.astream` (or `astream2`). That binds the value to the track's own id and not to its order in the list.

If no track matches, `Find` returns Nothing and `.bitrate` would throw. Since `astream > -1` is already checked, this should only happen with inconsistent data, but it probably deserves a look.

A test should drop a file in, set `DebitAudio` to index 0, and open the calculator through `LinkLabel1`. It should then assert that `debit_audio` equals the source track's bitrate divided by 1000.